When product creation fails, for example on a key clash on ID_ARTYKULU or a constraint error at submit, the connection is left with ANSI_WARNINGS switched off. Later commands on that connection then silently truncate data. The setting should always be restored, whether the save succeeds or fails.

Right now the method runs "SET ANSI_WARNINGS OFF" on the connection so that overlong strings are truncated instead of failing the insert. It turns the setting back on only after db.SubmitChanges returns. The comment there already admits the restore is skipped when an exception is thrown. SubmitChanges is the only write and the place where key clashes and constraint errors come up, so a failure goes straight to the outer catch with the setting still off. Whatever next uses that connection, probably a pooled one, then truncates silently.

I'll put a try/finally around the whole body, from just after the OFF command through SubmitChanges, and restore ON in the finally. I am leaving the body unindented to keep this change small. One edge case needs a look: if the connection itself is broken, the restore in finally can throw too and hide the original exception. A test should force SubmitChanges to fail and then check that ANSI_WARNINGS is ON again on the connection.